The method that sends the camera back to its default position is hard to read. It declares a local variable with the same name as the class's initial-position member, so the code has to write `this.` to tell them apart. It also puts a redundant `base.` before every `transform` access. I want it easier to follow and harder to misedit, with the camera behaving exactly as it does now.

Right now the return method copies `this.initialPosition` into a local also called `initialPosition`, overwrites its z with the camera's current z, and then uses that local for the instant snap, the distance-based duration and the `DOMove` tween. Inside the method the bare name means the local. The stored default is reachable only through `this.`, which is easy to lose in a later edit and would quietly change which value gets read. Renaming the local to `targetPosition` says what it is: the point the camera heads for. Then `initialPosition` means the member and nothing else. The `base.transform` qualifiers do nothing on a MonoBehaviour, so I drop them in `Awake` and `SetNewDefaultPosition` as well.

None of this should change behaviour. A zero duration still snaps to the target and calls `LerpComplete`. A negative duration is still worked out as `Mathf.Min(1f, distance / 2f)`. The tween still runs only when `freeCameraMoving` is false, and z still stays at the camera's current depth. A test should check that a zero duration snaps to the stored x and y while keeping the current z, and that a negative duration gives the same computed length as before.